The IndustryVersion enum carries duplicate alias members (Clothing, Cafe, Retails) that just restate Apparel, Coffee and Retail. These confuse readers and make every check against them look like a separate industry. Remove the aliases and have the payment module compare against the canonical names only.

CanUseSetNumberOfDiners returns early unless the industry is FoodForTakeOutOrders, Cafe, bubble-tea retail, or Chinese food. Cafe is defined in the enum as Cafe=Coffee under the "Versions the payment module names" comment, so it has the same underlying value. That means switching the comparison to IndustryVersion.Coffee cannot change behaviour. Once the alias members leave the enum, any remaining reference to Cafe, Clothing or Retails fails to compile. So every usage has to move, including the reset-button check that uses Retails and the guider-checker default that uses Clothing.

I could keep the aliases and mark them obsolete. But they already equal the real members, so leaving them only delays the cleanup. It is better to drop them now and let the compiler find each stray use. The build is the main check. A test can pin down that CanUseSetNumberOfDiners still passes for Coffee and still returns early for an unrelated industry.